In UserAnnounce, every method that opens an announcement popup keeps the popup's component in a local variable named popAutoTitle. It is the name used for the plain announce popup, the silver-egg variant, the lunch-box "get" popup and the shop announce popup. None of these popups have anything to do with an auto title, so a reader tracing a bug in these methods is misled. The locals should have names that say what they hold. Behaviour must not change at all: the same prefabs open, and the same Init calls receive the same arguments.

Each open method in UserAnnounce works the same way. It sets isAnnounceOpen to true, loads a popup prefab from Resources, and calls OpenByChildAndGetInstance to get a GameObject. It then fetches the popup's component and calls Init. The prefabs are PopupAnnounce, PopupAnnounceExSilverEgg, PopupAnnounceGetLunchBoxObject and PopupAnnounceShop. Init takes either type, id, num, place or type, id, place. In all four methods the component local is called popAutoTitle. The name was probably copied from some auto-title popup and never changed, and it says nothing true about what the variable holds.

I'll rename each of these locals to popup. Each method holds exactly one popup component, and its type already says which popup it is, so repeating the class name in the variable adds little. I could use a per-type name such as popupAnnounceShop, and a method with several distinct objects would need that. These methods have only one, and a single short name keeps the four copies alike, so a reader can see at a glance they follow the same pattern. The sibling classes SaveDeleteButton, TapStart, HideAndSeekTapReciever, ShopManager and GachaManager are getting the same kind of rename in the same pass. I'm leaving nowPopup alone, because that name already describes the GameObject well enough.

This is purely a rename of locals in the methods shown, so there are no behavioural edge cases. No control flow, argument, prefab path or the isAnnounceOpen assignment changes. The one risk is a missed reference, such as an Init call still using the old name, and the compiler would catch that straight away. OpenPopupAnnounceAchievement sits between these methods and needs a look to check it doesn't use the same misleading name. No fields, public API or serialized names are involved, so prefabs and other callers are unaffected.

No new test is justified for a local rename. What matters is that the project still compiles and each announcement type still opens its popup with the same arguments. If there is a smoke test that queues an announcement and checks the popup appears, it should still pass unchanged.